In the temperature user control, the field named arc_radius is misleading. It is not a radius. It is a signed offset that drifts up or down toward new readings and gets pushed into the gauge's arc. The name should say what the value means so readers stop misreading the logic.

Right now `arc_radius` starts at 0 and is compared against `val` after `rval` is added to it. That comparison sets `direction` to 1 or -1. The value then steps by one per update, up to a ceiling of 50 or down to a floor of -50, and each step is copied into `utemp.arc`. It can go negative and it tracks the direction of the trend, so it behaves as a signed lean or tilt, not a radius. The old name suggests a geometric size that can't be below zero, and that obscures the comparison with `rval`. I'm renaming it to `lean`, which fits a signed, bounded drift.

This is a pure rename. The bounds, step size, comparisons and assignment to `utemp.arc` stay exactly as they are. I'm not renaming `utemp.arc`, because that probably belongs to another control's interface. The field is private, so no other code should need edits. The build plus the current gauge behaviour are enough to check it.